The y-cruncher state message tells the client little about the machine or the installed tool. Before starting a stress run, the UI needs the physical core count, the logical processor count, the tool's version, and which tests it supports. Without these, it cannot offer sensible choices or show what is installed.

Today YCruncherStateMessage is a positional record. It carries availability, state, cores, memory, log lines and optional AVX capabilities, but nothing about totals, version or supported tests. The controller's refresh path already fills TotalPhysicalCores from the core count, TotalLogicalProcessors from the mapped processors, and Version and SupportedTests from the installation. So the record needs those members, or that `with` expression will not compile. I am adding them as init-only properties with JsonPropertyName attributes rather than extending the primary constructor. That keeps every existing positional call, including the Empty factory, unchanged.

Defaults matter. The counts default to 0, which also covers a failed core query. Version is nullable because an executable may carry no product version. SupportedTests defaults to an empty list, so clients never see null before the first check completes. A test should serialize a state built by Empty and confirm the JSON contains zero counts, a null version and an empty supportedTests array under these names. A second test should cover a populated state.